The level editor's two "test level" actions open the in-game scene with a bare build index of 3. If scenes are reordered in the build settings, testing silently loads the wrong scene. Both should target the in-game scene by name, so intent is clear and reordering stays safe.

Both test entry points build a levelEditorLevelData dictionary, add the "LevelEditorTestData" entry, and call SceneLoader.LoadLevel with a hard-coded 3. Those two are the method ending just before TestLevelToSelectedPosition and TestLevelToSelectedPosition itself. That literal is a magic number. Nothing at the call site says it means the in-game scene, and it drifts if the build order changes. The project probably already has a Scenes enum with an Ingame member that other callers use. I'll pass (int)Scenes.Ingame in both places and keep the other arguments, true and levelEditorLevelData, as they are.

I'm not changing LoadLevel's signature to take the enum. That would mean touching every caller across the project, and this change is meant to stay in this file. The cast still leans on the enum value matching the build index. I should check that Scenes.Ingame really equals 3 so behaviour doesn't change. Beyond that, it's enough to check by hand that both test buttons still open the in-game scene with the editor data attached.